When a detail view is made for a makeshift assembly whose name is shared with its copies, the copy's view gets a number in a different style from the one used for regular assembly views. Detail views of copied assemblies should be named the same way assembly views are, so that names look consistent across the project. Users should not see two different numbering conventions for what is the same situation.

Right now, for each assembly, the command finds the view whose persisted host matches the assembly's UniqueId, or creates a section from the assembly's bounding box. It then names that view through a private FreeName helper. FreeName gathers the names of every other view and appends " (2)", " (3)" and so on until the name is unused, because an assembly and its copies share a name and Revit refuses a view name that is already taken. That works, but it is a second naming scheme. ViewConfigItem already sets view names for assembly views, and it probably has its own rule for making a taken name unique. Two rules mean copies get differently shaped suffixes depending on which path named them.

I plan to drop FreeName and call ViewConfigItem.SetViewName with the assembly name plus " - Detail", an empty second argument and true. That means adding a using for the WorkShop namespace. I still need to check what the empty string and the true flag mean in SetViewName. I also need to confirm that it skips the view's own current name, as FreeName did when it excluded view.Id. Otherwise rerunning on an existing view would give it a new number. A test should cover an assembly and a copy with the same name, checking that the copy's detail view gets the same numbered form as assembly views. It should also check that a second run leaves an existing view's name unchanged.